The branch helper in the booking calendar control is named as if it returns a hex colour. The caller, however, uses its result as a CSS background-image value. This misleads anyone reading the rendering code. The helper should be named for what it returns, as part of a wider pass that fixes misspellings and misleading names across the client.

The private helper GetBranchHEXColour takes a nullable branch ID, starts with a null check, and its result goes straight after "background-image: " in the cell style. A hex colour string is not a valid background-image value, so the name misdescribes a value that is probably a gradient. I'm renaming it to GetBranchGradient. The helper is private, so the only caller to update is the cell renderer that builds the style attribute. No behaviour changes: the null branch handling and the returned strings stay as they are.

This sits alongside the other cleanups: "FulLText" becomes "FullText", "DocEditingCompeltedEvent" becomes "DocEditingCompletedEvent", "CallLogMinized" becomes "CallLogMinimized", and redundant casts go. Those string parameter names need the matching component parameters checked, because Blazor fails at runtime on unknown names. A test here would only need to confirm that the calendar cell's style still carries the same background-image for a branch and for a null branch.